When a premade order is deleted from the board, its slot goes on cooldown. After the game is quit and restarted, that cooldown is lost and the order can be sent again at once. Generated orders keep their cooldown over a restart. Deleted premade orders should behave the same way, so deleting one and restarting does not skip the wait.

PremadeQuest takes its definition from the database, so it saves only per-task progress ("task") and state ("st"). The deletion cooldown is held in `time`. It is never written and never read back. On reload it is therefore lost, and the slot looks free to send. I keep the change inside that serializer rather than moving cooldowns into separate save data. When `time` is later than `Clocks.time`, I write it as "tm". On load I read "tm" with a default of -1, so old saves and quests with no cooldown come back with no wait. An expired cooldown is not written, which keeps saves small. I also update the class summary to say the cooldown time is now saved.

The test opens the board and checks that the first active quest is a PremadeQuest. It deletes that quest, quits, sets the scene up again and waits 60 seconds. Then it reopens the board through FlyingShip and selects the row. The timer panel should still show a minutes countdown, and the send button should be unavailable, which proves the cooldown lasted through the restart.